The setup code that pins the gas, brake and gear pads to offsets from the right screen edge is confusing to read. It reuses one variable named `cityThrowWorldPos` for all three pads, though that variable holds a screen-space position and has nothing to do with a city or throwing. The next variable, `npos`, tells the reader nothing. Two nearby expressions also carry noise: a `? true : false` on a comparison that is already boolean, and a multiplication by 1 in the power calculation. This should be cleaned up so the code says what it does, with no change in behaviour.

In setup, each of GasPad, BreakPad and GearPad goes through the same three steps. Its world position is projected to screen space with hcamera.WorldToScreenPoint. The x is then overwritten with Screen.width minus Utils.getX of 70, 180 or 80. Finally the result is mapped back with ScreenToWorldPoint and assigned to the pad's transform. The comment above the block already explains that z carries the depth through the round trip. The names work against that comment. `cityThrowWorldPos` holds a screen coordinate, not a world one, and `npos` is the actual world result. I'm renaming them to `padScreenPos` and `padWorldPos` so that each name says which space the value lives in. I'm keeping the three blocks as they are rather than folding them into a helper that takes a transform and an offset. A helper would be tidier, but it makes a pure readability pass bigger than it needs to be, and the repetition is only three short blocks.

Two other spots get trimmed. `isFourWheelDrive` is set from `PlayerPrefs.GetInt("fourwheeldrive") == 1 ? true : false`, and the ternary adds nothing, so the comparison alone is enough. A missing key still reads as 0 and yields false, as the comment says. Further down, `power = power*enginePower*1` drops the `*1`. Neither change can alter results: the boolean expression is identical, and multiplying a float by 1 is exact.

Both variables are local to the setup method, so renaming them needs no changes elsewhere. I should still search the file to confirm that neither name is used later in that method. The offsets, the order of the pads, the `divider` computation and the steer-angle assignments all stay exactly as they are. A test, if one is written, should check that each pad ends up at the same world position as before for a given camera and screen width. It should also check that the four-wheel-drive flag is false when the key is absent and true only for the value 1.